Custom property rules can be limited to documents where a property has a given value, optionally within a named configuration and optionally negated. None of this behaviour is covered by tests. A regression in how the condition is evaluated could make a batch run change the wrong files or skip the right ones without anyone noticing. We want a test that pins down when a rule acts on an opened document and when it does not, including the run's pre-check, where no document is open yet.

CustomPropertyRule already has an ActsOn overload that takes the project file type and a model doc extension, plus the WhereName, WhereValue, WhereTrue and WhereConfiguration settings. The existing tests only exercise the type-based ActsOn of items like RunMacroItem. Nothing checks the condition itself, so I want to write down the intended semantics as assertions. Since only the test file changes, the test has to describe what the rule already does.

To get a real extension, I write a small XML document to a temp .sldprt. It holds a document-level Material property and a Finish property inside a Default configuration. I open it through SldWorks.OpenDoc6, which needs the sldworks and swconst interop usings, take its Extension, and delete the file right away. That probably works because the SldWorks the tests build against reads properties from such a file. I should confirm that before relying on it.

The cases I want to pin are these. With no WhereName, the rule acts on any enabled type. A disabled type is rejected even when the extension is null. A matching value passes, and the comparison ignores case, since "steel" matches "Steel". The same condition on a disabled type such as an assembly still fails. A non-matching value fails. A null extension, as in the run's pre-check, falls back to the type alone, so a failing condition cannot block the pre-check. Setting WhereTrue to false inverts the result, so a non-matching value then passes. Last, a property that lives only in a configuration is not found at document level, and it is found once WhereConfiguration names that configuration. Together these make each setting visibly matter, so a change to lookup scope, case handling or negation breaks the test.